The table audit options cannot be loaded and saved like the other option groups. The wanted outcome: fetching them with no criteria returns every audited table and its audited fields, and a changed audit mode is saved back when the options are updated in a transaction. This matters because auditing has to be switched per table from the options, and a fetch that fails leaves no way to do that.

The table audit options are not mapped to a table of their own. The subclass loads its own parts, the table list and the field list, and then calls down to the base class in ValviVik.PrireZa.Data.Util. The base class probably falls through to a default DataPortal_Fetch that expects a mapped object with real criteria, so a fetch with null has nothing it can read and fails. I could stop this subclass from calling the base fetch. But other unmapped option objects probably have the same problem, so I'd rather give the base class a DataPortal_Fetch(object criteria) override that does nothing and document that it is meant for unmapped objects. I still need to check which current subclasses call the base fetch and count on it reading something.

The test should cover the whole round trip. It creates a TableAudit with a random table name and auditing off, so it can't clash with existing data, plus a TableAuditField for NAME. Then it fetches the options with null criteria and asserts that the field is listed. Finally it sets AuditEnabled on that table, runs Update inside a "Base" transaction, and checks that TableAudit.Get now reports the table as enabled.